In the new mail handling mode (NowyTrybObslugiMaila), when the user opens the e-mail parameters dialog from a printout and cancels it, the printout is not abandoned. Cancelling should stop the operation the way the "return null" branch intends. Separately, the file imports namespaces it does not use. Those imports should go so the file stops depending on assemblies it no longer needs.

Before showing the dialog, the code sets m_EMailManager.Action to EMailAction.SetParametersOnly. It then calls WyswieltDialogParametrowEMail and treats EMailAction.None as the signal to log and return null. The dialog probably reports a user cancel as EMailAction.Cancel, not None, so the early return never fires and processing continues after a cancel. I'll compare against EMailAction.Cancel, which says what the branch means. I'll leave the existing debug log message as it is. I still need to check every place the dialog can set None. If some path relies on None ending the operation, that path would now carry on, and I'd have to decide whether both values should stop it.

The other part is housekeeping. Several usings here are unused, including Dalnerix device and POS interfaces, LoginProviderLib, the mail providers, security, OpenAiProvider, Results and Printing. Sibling files in the Wydruki and Services namespaces get the same treatment. I'll remove them and confirm the project still builds. A test should pin the outcome: cancelling the dialog makes the method return null, and confirming it lets the printout continue with the chosen parameters.